The device control screen is out of step with the rest of the app. Its context menu still uses the old, unprefixed FluentAvalonia command bar and symbol types, so it no longer builds against the current library. Most of its bindings point at property paths the view models don't expose, such as Inputs, IP, Device.IsConnected, SelectedInput.PEQ, Features.IsPEQEnabled and Mixer.SelectedOutput. As a result, channel lists, connection status, feature tabs and the mixer would show nothing. The screen should build, and it should display and edit the live device data again.

DeviceControlView builds its whole tree in code. The copy/paste flyout is made from CommandBarFlyout, CommandBarButton and SymbolIconSource with Symbol.Copy and Symbol.Paste. The other views that build the same flyout now use the FA-prefixed names: FACommandBarFlyout, FACommandBarButton, FASymbolIconSource and FASymbol. The new partial piece of this class also casts its CopyButton to FACommandBarButton. So this file has to follow suit, or it won't compile next to them. The Placement, Label, Click and SecondaryCommands usage stays as it is.

The larger problem is the binding paths, which are plain strings. They compile but fail silently. The lists bind to Inputs and Outputs, the header to IP, and the status text to Device.IsConnected. The tabs look through SelectedInput, SelectedOutput and Features, and the mixer uses Mixer.Outputs and Mixer.SelectedOutput.Inputs. I'm mapping each one to the names the view models actually use:
- channel collections: InputViewModelCollection and OutputViewModelCollection
- header: IpAddress, and ConnectStatusViewModel.IsConnected for both the connected and unconnected text (the unconnected one keeps the InverseBooleanValueConverter)
- the current channel's processors: CurrentInputViewModel.ExpanderViewModel, GeqViewModel, PeqViewModel, DeqViewModel and CompressViewModel, plus CurrentOutputViewModel.PeqViewModel and LimiterViewModel
- tab visibility: the DeviceTypeViewModel.IsHave* flags
- mixer: MixerViewModel.InputMixerViewModelCollection, CurrentInputMixerViewModel, its MixerModelCollection and its Index

MainView is moving to ConnectStatusViewModel.IsConnected and DeviceTypeViewModel the same way, so the names stay consistent across views. The delay panels get their collection name passed into CreateDelayPanel, so those two string arguments change as well.

GainView currently inherits the device DataContext with no path. I think it needs the mixer model, so I'm binding its DataContext to MixerViewModel inline at the point where it is created. I'd rather do that than add another named local. Someone should check that GainView's own bindings are written against the mixer view model.

For the input and output ListBoxes, I'm assigning the result of CreateInputChannelItemsPanel() and CreateOutputChannelItemsPanel() straight to ItemsPanel instead of wrapping them in a FuncTemplate<Panel>. The reason is that those builders probably return a ready-made panel template now. That should be confirmed where they are defined. The mixer label and level lists still wrap their creators in FuncTemplate, and I'm leaving those alone.

The instance FindStaticResource at the bottom of the file has to stay out of the build. The static FindStaticResource in RoomEqRoomGeqView is the one static builders can call, and a second definition here would probably clash with it. SetResource and the converter lookups here then have to resolve to that single method, and I need to check that they do. It returns null for a missing key, so a missing AppMainColor or converter still fails quietly, exactly as it does now. The using for SpeakerManager.Models drops because nothing here refers to model types directly any more.

A test should build the view against a DeviceViewModel and check several things. The input and output lists fill from the two collections. The connected and unconnected texts flip when ConnectStatusViewModel.IsConnected changes. The expander, PEQ, DEQ, compressor and limiter tabs follow their DeviceTypeViewModel flags. Changing CurrentInputViewModel moves the GEQ, PEQ and other views to the new channel. Selecting in the mixer ListBox updates CurrentInputMixerViewModel. The flyout should also have both Copy and Paste as secondary commands with the right symbols. Since a bad path only shows up as a binding error, the test should also fail on any binding error it logs.